The Google Translate language-matching code in this form has accumulated small untidiness that makes it harder to read and maintain. The property reporting which language Google supports has a misspelled name. Several methods create throwaway local variables that are only returned or aliased. Two `using` blocks declare wait-cursor variables that are never used. The loop that collects Google's languages checks one key for duplicates but inserts a separately rebuilt string. I want this tidied so that each value has one clear source. The status label text and the behaviour users see should stay exactly as they are.

The private property that returns the key `CanTranslate` matched is spelled `SupportedLangauge`. Its only use that I know of is in the status text built when a locale is selected: "Google Translate available for: " followed by the property. I'll rename it to `SupportedLanguage` and update that caller. Because it is private, the rename stays inside this class. I'll still search the project for any other reference before I finish.

The other edits are mechanical and keep the same behaviour. The bounds-delta helper builds a `Rectangle` into `rd` and then returns it, so I'll return the new rectangle directly. The charset detection copies `ms` into `ms1` only to seek it and wrap it in an ASCII `StreamReader`. I'll seek and read `ms` itself. Both names point to the same stream, and the later code already seeks `ms` back to the start before decoding with the chosen encoding, so nothing changes there. The final `resp` temporary goes the same way. In `GetWebPage` and `proposeAllToolStripMenuItem_Click`, the `WaitCursor` variable `wc` is never read. A bare `using (new WaitCursor())` still disposes the cursor at the end of the block.

The change that needs the most care is in the language-scraping loop. The guard tests `GoogleTranslations.ContainsKey(ietflang)`. The `Add` call, however, rebuilds its key from `idMatch.Groups["lang"].Value + idMatch.Groups["langsuffix"].Value` and its value from the name group plus `namesuffix`. I expect `ietflang` and `langname` are computed from exactly those pieces earlier in the loop. I need to check that before switching `Add` to `(ietflang, langname)`. If they differ in any way, for example through case changes or trimming, the guard and the insert would be using different keys. Then a repeat could pass the check and throw on `Add`, or the stored name would change. Using the same local for both the check and the insert keeps them in step, and that is the main reason for this edit.

There is no test infrastructure I can point to, so I'll verify by hand. Loading Google's language list should give the same dictionary entries as before, and a language that appears twice should keep the first entry without throwing. Selecting a locale that Google supports should show the same label text. Detecting the charset of a page with no header charset should still find it from the body. The wait cursor should still appear during page fetches and Propose All.